The test that checks whether a second request inside `cacheTimeOut` is answered from the cache without reaching the server is fragile. It counts "games-settings" calls against a baseline taken after sign-in, so other traffic to that endpoint can disturb the result. The check needs to run on an endpoint that nothing else calls, so the expected server call count is exact.

Right now the test signs in and records `before = Count("games-settings")`. It then calls `SysaLia.GameSettings.RequestGameSettings` twice with a `BaseOptions` whose `cacheTimeOut` is 60000, and expects `before + 1`. Needing a baseline at all suggests game settings are probably also fetched around sign-in or by other systems. That makes the count depend on timing outside the test, and a relative count cannot tell a cache hit from an unrelated request landing during the frames.

I'll switch to the leaderboard: a `Leaderboard.GetLeaderboard` for "daily" with the same `cacheTimeOut`, sent through `Leaderboard.RequestLeaderboardScore`. Nothing should call "high-score" on its own, so I can assert exactly 1 with no baseline. The rest stays as it is. Both the success and error callbacks increment `answers`, so the first reply must arrive under `Until`. The second must arrive within `Host.Frames(10)`, which gives 2 answers in total while the server sees only one "high-score" call. I should still confirm that the leaderboard request path honours `cacheTimeOut` the same way.